The dialogs built on HelpEnabledForm register their OK and Delete handlers, and reach the inherited buttons, through a mix of unclear or inconsistent names. This makes the shared button row hard to follow and easy to misuse. ItemEditDialog should use the same clear, consistent names as the other dialogs.

ItemEditDialog registers okButton_Click through AddOkClickHandler. At the end of its setup it hides the cancel button and calls GetApplyButton() to hide another inherited button. In the base form's designer half, that button is the field applyButton, but its caption is "&Delete" and it sits hidden at the left of the button row. So the "apply" name hides what the button is. Across the other dialogs, the same base members go by AddOkClickHandler, qy, AddAcceptHandler, PostInitialization, rf, SetDeleteHandler, qz and dvj. The base is settling on one set: AddOkClickedHandler, AddDeleteClickedHandler, GetDeleteButton, GetCancelButton and GetHelpButton.

Here that means switching to AddOkClickedHandler and GetDeleteButton. Behaviour does not change: the same handler goes on OK, and the same Delete button is hidden. I rename the calls rather than keeping old aliases on the base, because aliases would leave two names for each member. Every other subclass, such as FolderPickerDialog, EntryEditorForm and CalculatorForm, has to move too, or it stops compiling. A build that compiles all HelpEnabledForm subclasses is the main check. A quick manual look should also confirm that OK still runs okButton_Click and that Delete stays hidden in this dialog.